Several loop variables and one parameter in the group content client have names that mislead readers. Entries split from the ';'-separated image list are called tickets, though they are local file paths. In the product parsing loop, the node for a single Product is named as if it were the whole Products collection, and its child is named as if it were the product. The GroupList item nodes have an opaque name, and Save takes a "URL" that is really a file path. Please rename these so each says what it holds. Behaviour must not change.

Each name I want to fix sits next to code that contradicts it. In the image loading method, `ImageURL.Split(';')` gives strings that are checked with `File.Exists` and then passed to `Image.FromFile(Path.GetFullPath(...))`. In the copy method, the same strings are the source argument to `File.Copy`. They are plain file paths, yet the loop variable is `ImageTicket`, which suggests a token or handle. `ImagePath` states what the value is. I rename it in both loops so the two methods read the same way.

The product parsing is the worst case. In the "Products" branch, the outer loop variable `ndProducts` walks `ndsub.ChildNodes`, so each value is a single `Product` element, which the loop itself checks. The inner loop then names each child of that product `ndProduct`, and the switch on "Name", "FeatureEntries" and "GroupImageEntries" runs on that inner name. So the loop over products uses a plural name, and the loop over a product's fields uses the singular product name. I rename the outer variable to `ndProduct` and the inner one to `ndProductSub`. This matches the `ndsub` style the surrounding code already uses for children. The deeper loops over `ndFE` and `ndGIE` iterate the sub-node, so their `foreach` sources move to `ndProductSub`. I need to follow every use of the old inner name through the long FeatureEntries and GroupImageEntries blocks. That includes the lines between them, so that no reference still points at the outer node. Otherwise a lingering `ndProduct` would still compile but would walk the wrong level of the tree.

In the two GroupList readers, one reads from a file and one downloads and caches icons. Each child of the GroupList node is called `inds`, a name whose meaning is unclear. These are item nodes read positionally into a `GroupItem`, so `ndItem` fits the `nd` prefix used elsewhere. The two readers are not identical. One checks `ChildNodes[5].ChildNodes.Count > 0` and the other checks `FirstChild != null` before reading the version. I keep each check exactly as it is and only substitute the name. This is a rename, not a cleanup.

`Save` takes `string URL` and hands it straight to `new XmlTextWriter(URL, null)`, which writes to a local file. Calling it `Path` matches that. However, a parameter called `Path` hides `System.IO.Path` for the whole method body. The parameter is a string, so the compiler will not fall back to the type name, and any `Path.Combine` or `Path.GetFullPath` call later in `Save` would fail to compile. I need to read the rest of `Save` and confirm it uses no static members of `Path`. If it does, a different name such as `FilePath` is the safer choice. I also need to search for callers that pass the argument by name as `URL:`, because those would break. Positional callers are unaffected.

I considered leaving `Save` alone, since the loop names carry most of the confusion. But a parameter called URL invites someone to pass a remote address into a writer that only takes a local path. That is worth fixing while I am here.

Nothing here should change what the code does. The image list order and the `IND` numbering stay the same, as do the skip-if-missing behaviour, the positional reads and the XML written by `Save`. Any existing tests should pass untouched. A round-trip test that saves a group list and loads it back through the file reader would pin that down well. So would one that parses a settings document containing a Product with a Name, FeatureEntries and GroupImageEntries and checks that every field lands on the product. That second test would catch a reference left at the wrong node level.